Calls to shared helper routines such as ToCollection, GetPoints, SetExtended, IsFlat and To2D are written unqualified across the code base, so a reader cannot tell which helper module each one comes from. Those short names are also easy to confuse with other members of the same name. Every such call should name its owning module, with behaviour left exactly as it is, so the code reads clearly and resolves without doubt.

In ProjectX, ToLatLon and TransformList build a Point3dCollection with a bare ToCollection call. The routine that opens each entity for write takes its vertex list from a bare GetPoints(AcEnt.ObjectId). These resolve only because VB makes public module members visible by their short names. With helpers spread over several modules, such as SupExtPntCollection, SupExtTransform, SupExtEntity and SupExtPoint3d, the call site does not say which one is meant. A second public member of the same name in another visible module would probably make the call ambiguous or bind it to the wrong routine. I will qualify each call with its module: SupExtPntCollection.ToCollection and SupExtTransform.GetPoints. That is the smallest edit that removes the doubt. Renaming the helpers or adding Imports aliases would touch far more code and still hide where a call goes.

The same qualification has to go in every other file that uses these helpers. That covers SetExtended, IsFlat and To2D in the map import code, GetPoints inside SupExtPoint3d itself, and FieldList, IsValid and CheckAdd in PntCogoBlock. SetPoints and ToList3D in this class are still bare, and I need to check which module owns each before qualifying them. Behaviour should not change, so a test only has to pin down that a transformed point list comes back the same as before, in the same order as the input.